The UI test helper that runs the program's forms on their own message-loop thread does not work reliably. Starting its thread from the module's shared constructor can leave the first test hanging, because the new thread touches the module before that constructor has finished. When the program's own code throws on the UI thread, a waiting test sees nothing and only fails later with a plain timeout. I want the helper to start cleanly on first use, and to fail a wait at once, citing the program's exception, so the new start, login and logout tests give clear results.

Today the Ui module starts its STA thread in a shared constructor. That thread sets the module field pump, calls CreateControl, signals a ManualResetEvent and enters Application.Run, while the constructor blocks on that event. Assigning a module field from the new thread needs the module's type initialisation to be complete, and that initialisation is the very constructor that is waiting, so the two threads can block each other. Separately, an exception the program throws inside a handler on the UI thread goes to the default thread-exception handling. WaitFor keeps polling until its seconds run out and reports only "Waited for …", which hides the real cause.

I'll drop the shared constructor and make pump a function that creates the thread lazily under a lock. The thread writes only to a local, created, and the shared field is set from the calling thread after the wait. Nothing on the new thread then depends on the module's initialisation. I'll read the control's Handle rather than calling CreateControl, so a window handle probably exists before Invoke is used. Existing call sites that use pump as if it were a field should still compile, because VB lets a parameterless call omit its parentheses, but I'll check them. Before Application.Run, the thread subscribes to Application.ThreadException and adds each exception to a concurrent queue. WaitFor then throws on each pass if that queue is not empty, with the first error as the inner exception. That needs System.Collections imported for Concurrent, and LINQ for First.

The Forms property returns the project's MyForms type, whose accessibility I'll check. Exposing it as Public is probably what forces both the property and the module down to Friend, so the module and Forms become Friend. The helpers in the new Program module rely on Run, Post, Answer and WaitFor.

Tests should pin down the first-start path that asks for the port and shows the login dialog, a wrong password that is refused and not logged, a correct login being logged, a user from the Login table getting its level, and logout logged only after confirmation. Any UI-thread exception should surface through WaitFor rather than as a timeout. I still need to decide whether the queue must be emptied between tests.